When the game throws an exception, the crash popup appears, but the crash report can reach the server more than once for that single exception. Each crash should produce exactly one report, so the server's crash counts and logs stay trustworthy.

In OnEnable, PopupStack hands LogHandler to both Application.RegisterLogCallback and RegisterLogCallbackThreaded. A single logged exception can therefore probably reach LogHandler twice and be reported twice. Every PopupStack instance also registers, not just _instance. When a secondary instance's OnDisable runs, it clears the shared stack and unhooks the global callbacks.

I would rather have one registration than dedupe inside the handler. So only _instance registers, and only the main-thread callback. OnDisable's stack.Clear and unregistering are guarded by the same _instance check. The HideShader handling on the shader tween's onFinished also changes in this file.

The existing job 27 test only waits until the report count grows. It should then keep the loop running for about two more seconds and assert that the count is exactly one higher. That way a late second report fails the test.